Two click-driven pizza tests repeat the same long sequence word for word: peel the pizza into the oven, wait for it to bake, pull it out, lay it on the plate, put the peel back, carry the plate to the checkout hatch and press the phone's delivery button for the order. The copies have already drifted, since the second test never checks that the hatch entered its checkout process. I want this shared walk-through written once so both tests follow and check exactly the same steps. A later fix to the sequence should only need making in one place.

Right now the whole-pizza test and the test after it each spell out the bake-and-deliver flow inline. They take the peel, click the pizza and wait for `peel.AttachedPizza` with context mode off, click the oven and wait for it to lock, click to slide the pizza in, wait up to 3000 steps for `IsRaw` to clear, click to pull it out, right-click to return the peel to the player, click the plate, click the peel counter, then `Carry` the plate to `window.CheckoutSpawnpoint` and invoke the `DeliveryButton` on the `DeliveryOrderElement` whose `Order` matches. The two copies differ slightly. The first asserts `window.IsInCheckoutProcess` after carrying and the second does not, and their comments are worded differently.

This duplication is how the drift happened. Anyone adjusting a wait condition or a step budget in one copy has to remember the other. The sequence is fragile, with a wait tied to almost every click, so keeping one copy is worth it.

I'll pull the sequence into a private static helper next to `Take`, `Carry` and `Lay`, with a doc comment describing the flow. It takes the pizza, peel, peel counter, oven, plate, checkout window and order as parameters, because each test builds those objects itself. The helper ends once the delivery button is pressed. It leaves out what each test checks afterwards: the first waits for its `PizzaCheckedOut` handler to record the order, and the second waits for `OrdersHistory.Count == 1`. Those outcomes differ, so they stay with the callers. I'll keep the `IsInCheckoutProcess` assertion inside the helper. The second test gains it as a result, which fits the goal of both tests checking the same steps. I still need to confirm that the assertion holds in that test's setup and doesn't just fail it outright.

In the first test, the lines that record `PlayerStats.Me.Cash` and subscribe to `window.PizzaCheckedOut` currently sit between putting the peel aside and carrying the plate. With the helper they have to come before the call, which means before the pizza is peeled into the oven. Subscribing earlier is harmless as long as nothing checks out a pizza during baking, and that should be true here. Reading cash earlier assumes nothing changes the player's cash between the start of baking and the plate reaching the hatch. That seems likely but still needs a look, because the test probably compares against `cash` later. If baking or the peel steps did touch cash, the comparison would break, and I'd move the read rather than split the helper.

Beyond this, no other code needs to change. The helper only uses calls the tests already make (`PlayerInput`, `EngineLoop.StepUntil`, `Stand.LockedStand`, `Player.Me`, `ContextStrategyController.Me`, the phone view lookup). The old inline comments fold into the helper's summary.

Both existing tests serve as the check. After the refactor they should pass unchanged, with the first still seeing `handedOut` set within 2000 steps and `errors.All` empty, and the second still reaching one entry in the order history. If the new `IsInCheckoutProcess` check fails in the second test, that shows the two flows really did differ, and I'd need to look at why before going further.